The assembly resolve handler probes for dependency DLLs by joining the base directory and file name with a hard-coded backslash, so it fails on non-Windows hosts. Separately, when the code classifies member access for fields and property setters, "protected internal" members are never reported as InternalProtected. Property setters that are non-public are reported as None, as if the property were read-only. The wanted outcome: the DLL probe works on any platform, and the reported access level matches the member's real accessibility, including non-public setters.

In the resolve handler, finalPath is built with string interpolation and a literal backslash between this.Domain.BaseDirectory and the assembly name. On Linux or macOS that gives a file name containing a backslash rather than a path, so File.Exists never matches. Path.Combine uses the platform separator. It also copes with BaseDirectory already ending in a separator, which is usual for AppDomain base directories and would otherwise leave a doubled separator. I am using Path.Combine rather than swapping in Path.DirectorySeparatorChar because the interpolation would still double up that trailing separator.

The access mapping uses IsFamilyAndAssembly for the InternalProtected case. That flag means C#'s "private protected", not "protected internal", which is IsFamilyOrAssembly. So genuine protected internal fields and setters fall through to whatever branch comes after. The field check and the setter check both have this mistake, and I fix both.

For properties, the parameterless GetSetMethod returns only a public setter. That makes every non-public branch below it dead code: a private or internal setter shows up as null and is reported as None. GetSetMethod(true) also returns non-public setters, so null then means only that the property has no setter. The existing comment states the old behaviour, so it needs rewriting.

Tests should cover these cases. A field and a property setter declared protected internal should both map to InternalProtected. A private setter should map to Private rather than None. A get-only property should still map to None. Resolving a dependency from the base directory should succeed when paths use forward slashes. I should also check how private protected members are now classified, since they no longer hit the InternalProtected branch.